Three screens (contacts, favorites and search categories) each sit above the paw menu and switch between two fragments with two tabs. Each carries its own copy of the same tab setup, the same re-selection handling, the same guard against navigating again after a restore, and the same saving of the chosen tab. Any fix to that logic has to be made three times, and the copies can drift apart. I want the shared two-tab behaviour to live in one place, so that each screen only says which layout and tab labels it uses and what each tab shows. Nothing visible should change.

Today ContactView derives from PawMenuBaseView. In OnCreate it finds contact_tabLayout, builds two tabs labelled from TextSource with "tab_contacts" and "tab_events", and registers itself as the listener. On a fresh start it navigates to ContactListViewModel. After a restore it sets m_IgnoreOnSelect and reselects the saved tab, so the fragment that was restored is not navigated to a second time. OnTabSelected and OnTabReselected deal with its own two tabs and pass any other tab on to the base, which is probably the paw menu's tabs. OnSaveInstanceState stores SelectedTabPosition under "__savedContactTab". FavoriteView and SearchCategoryView repeat all of this almost word for word. Only the layout id, the tab layout id, the label keys, the save key and the two navigation targets differ.

To fix that, I will add an abstract generic base, TwoTabHostView<T>, deriving from PawMenuBaseView<T>. Its constructor takes the layout id, the tab layout id and the two text keys. It owns the tab fields, the ignore flag, OnCreate, the tab callbacks and the state saving. Subclasses implement ShowFirst and ShowSecond. I prefer template methods over, say, passing view model types in. SearchCategoryView navigates with an InitParameter carrying the SearchQuery, so a plain abstract method covers that case without a generic navigation hook. The saved key becomes "__savedTab" plus GetType().Name, which stays unique per activity class. The old per-class key names are lost, but a saved bundle belongs to one activity instance, so the only cost is at most the selected tab for a process that was restored across an upgrade.

For ContactView that leaves the constructor, ShowFirst navigating to ContactListViewModel, ShowSecond navigating to ContactEventViewModel, and its existing override near the end that ends in Init(null), which stays as it is. The Android.Support.Design.Widget using goes away. Android.OS stays, probably because that remaining method still uses Bundle. FavoriteView and SearchCategoryView get the same reduction.

Some edge cases need to carry over exactly. Reselecting one of the two host tabs must do nothing. Tabs that belong to neither must still reach the base handlers. The ignore flag must be cleared again after the restore selection. OnSaveInstanceState has to keep its null checks, since the tab layout may not exist yet. ViewModel and TextSource must be usable from the generic base, which is why T is constrained to BaseViewModel. I still need to check that BaseViewModel exposes TextSource and NavigationService.

A test, or a manual check on a device, should cover four things. A fresh start shows the first tab's fragment. Tapping the second tab navigates exactly once. Rotating, or killing and restoring, keeps the selected tab without a second navigation. The paw menu tabs still behave as before on all three screens.